The configuration message cannot express two settings that the rest of the system now needs. There is no way to say that data rooms should be shown only to their owners and managers, not to everyone who can currently see them. The prefetch type also has no mode that covers the Tresor together with top-level local items. Peers that send either setting lose it on our side: it is not exposed, compared, copied or written back. Both settings need to round-trip through the configuration like every other option.

The configuration class is a generated protobuf message with a long run of scalar fields. The last data-room-related options are ShowDataRooms and ShowUnresolvableLinks, and after them come the debug-range fields starting at EnableNetworkDebugging (20000). Each scalar is handled the same way in six places: the copy constructor, the property with its field-number constant, Equals, GetHashCode, WriteTo/CalculateSize, and MergeFrom and the parse switch. There is no slot for restricting data-room visibility to owners and managers, and the nested PrefetchType enum stops at its non-exhaustive sentinel value 3.

What is needed is one new bool field and one new enum value, added to the schema. I use field number 94. ShowUnresolvableLinks writes the raw tag bytes 232, 5, which decode to 744, which is field 93 with wire type 0. So 94 is the next free number in that run, and it keeps the new option next to its data-room siblings in the ordering of every method. I don't try to fold the behaviour into ShowDataRooms by turning it into an enum. That would change the type of an existing field and break peers that already send a plain bool. A separate flag is additive and stays compatible: an old reader skips it and a new reader defaults it to false.

The encoding has to be exact. The tag is 94 × 8 + 0 = 752. As a varint that is the low seven bits 112 with the continuation bit set, giving 240, followed by 5. So WriteTo emits raw tag 240, 5 and then the bool, and CalculateSize adds 2 + 1, the same as its neighbour. In the parse switch, the case label is the decoded tag 752, not the raw bytes. Following proto3 semantics, the field is written only when it is true. MergeFrom copies it only when the source is true, so merging a false never clears a true, matching every other bool here.

The enum value TresorAndTopLevelLocalItems gets the number 4, which places it after the sentinel with value 3. The sentinel's doc comment already warns that a switch on PrefetchType needs a default branch. I'll probably need to look at consumers that switch on PrefetchType to make sure they handle the new mode explicitly and don't fall into the default branch. Anything that maps prefetch modes to behaviour or to UI labels likely needs a case too.

The same effort adds IsLocallyInvalid to RelPathInfo and to another message, and extends a couple of enums with new values and aliases. Those are separate messages and need their own checks. In this file the only concern is that all six places stay in sync. Missing the copy constructor would cause hard-to-trace bugs, because clones would silently drop the flag. Whatever reads the configuration to decide data-room visibility has to start honouring the flag. That logic lives elsewhere and still needs a look.

A test should set the flag to true, serialize, and assert that the output contains the bytes 240, 5, 1, and that parsing gives back an equal message with the same hash. It should check that a default message serializes without those bytes. Clone and MergeFrom should carry true across, and merging a false source must leave an existing true intact. For the enum, parsing a PrefetchType of 4 should yield TresorAndTopLevelLocalItems rather than an unnamed value.